In the private table creation method, the local variable that holds the table tier key sent with "CreatePrivateTable" is named `v`. Readers can't tell that it is the name of a server-side field. The variable should get a descriptive name so the code is easier to read, and behavior must stay exactly the same.

Today, when `pioconnection` is not null, the method stores the handler in `pvttablehandler`. It then maps `index` to one of "Tone", "Ttwo", "Tsevenfive" or "Tfiftylakh", and any index outside 0–3 falls back to "Tone". The result goes into a local called `v`, which is sent with the player's `uniqueid` as the "CreatePrivateTable" message. The string appears to name a field on the server side, probably the column or property for the table's buy-in tier, and `v` conveys none of that. I'm calling it `fieldname`.

This is a pure rename. The ternary chain, the fallback to "Tone", the message name and the argument order all stay as they are. I'm not turning the chain into an array or switch, because that would widen a readability fix into a logic change. Nothing outside the method refers to the local, so nothing else needs editing. A test only needs to confirm that the same string is sent for each index, including the out-of-range fallback.